The Eclipse simulation limits the shown overlap to what the chosen body's real apparent size allows. Today that limit is checked only by a test that builds a sky in process and sets the preview fields on the effects object directly. It never goes through the Eclipse window a player uses. I want the limit checked the way a player meets it. Open the window, ask for full overlap, switch the preview body from the Mun to Minmus, and read the shown overlap and occulter. The in-process duplicate should then go.

The end-to-end eclipse test plays a scripted session with the moment set to day. It opens the toolbar, clicks Eclipse, turns on "Simulate eclipse (temporarily)", and sets "Requested overlap" to 0.5. It then grabs one window and one frame, exits the simulation and saves. It reads the window through `.Last()` and checks "Shown overlap: 50.00%", "Occulter: Mun" and "Actual overlap: 0.00%". It also checks that the first frame carries the composite with `_MGEclipseObscuration` near 0.5, that the last frame has no composite, and that Settings.cfg is written. Further down, `SimulatedOverlapIsCappedByTheBodysRealSize` covers the cap separately. It places Minmus by hand and drives `Sky.Look` with a lambda that sets `EclipsePreviewEnabled`, `EclipsePreviewBody` and `EclipsePreviewCoverage`. Then it compares rendered coverage against squared angle ratios.

That unit test bypasses the body selector and the overlap field entirely. So a broken "Preview body" button, or a requested value that never reaches the effects, would still pass. This week I am moving checks like this into host runs: the TUFX gain limit, the pack-schema suggestion and the body-profile store get the same treatment. The cap belongs in the same scripted session.

I'll extend the script after the first window and frame. It sets "Requested overlap" to 1, clicks "Preview body: Mun", clicks "Minmus", waits one frame, and takes a second window, all before "Exit simulation". The single frame matters, because the window has to show the recomputed values. With two windows, `.Last()` no longer picks out the first one. I'll collect the array and assert on `windows[0]` for the existing 50% and Mun checks, and on `windows[1]` for the new ones. The first frame is still taken during the Mun preview at 0.5, so the obscuration assertion stays as it is. The last frame still follows the exit, so the no-composite check holds.

For the expected number I use Minmus's real apparent size against the Sun's in this day setup. A comment gives these as 0.1469° and 2.2045°, squared, which displays as "Shown overlap: 0.44%". Asking for 1 makes the cap visible: without a limit the window would read 100%. I also assert "Occulter: Minmus" so a click that fails to switch bodies cannot pass by accident.

The deleted unit test also checked the Mun capped at full overlap and that `EclipseMaximumCoverage` equals the rendered value. The new path checks only Minmus, which has the stronger cap. I accept that trade rather than keep two tests of one rule. One thing still needs a look. The save now happens with overlap 1 and Minmus selected, so the Settings.cfg assertions further down may expect the old values. I should check whether the simulation state is saved at all, and adjust those assertions if it is.